When a boost is chosen again after being unchosen, it can get a much higher order than the other chosen boosts, because its old order is counted. Also, once a boost's count drops to zero it cannot be unchosen and stays in the chosen list. Orders should run 1, 2, 3, and a used-up boost should be removable.

The callback in ChooseBoost runs after IsChosen is set, so ChosenBoost already holds the new boost. It takes Max over all their Order values and adds one. If the boost was chosen before, it keeps its old Order, and that stale value can win. With orders 1 and 2 chosen and an old order of 5, the new boost gets 6 instead of 3. I will leave the boost itself out of the max. Without it the list can be empty, and a plain Max would throw, so I default to 0 and a lone boost gets order 1.

ChangeBoostChoosingOption looks the boost up with GetAvailableBoost for both choosing and unchoosing. A boost whose count has reached zero is therefore ignored when unchoosing, and it stays chosen. I will keep the count check for choosing and use GetBoost for unchoosing. An unknown name still does nothing, and the callback still runs only when the flag changes. Tests should cover two things. First, choosing a boost again after unchoosing it gives the next order. Second, after a boost is used up it no longer appears in ChosenBoost; what triggers that unchoose in the session code still needs a look.